Grid rows with no value can make the management console fail while the row is being built. The translated span key for the message queue type reads the row's value unconditionally. Such rows should render an empty type cell instead of failing, across the generated grid controllers.

Today the span for the Type cell builds its key as "CommonLibrary.Common.MessageQueueType." plus item.Value.Type.Value. That read happens before any HasValue check. The Text assignment further down does check first, so an empty row node gets past the displayed value but fails earlier, at construction. The fix is to guard the key with item.HasValue, as that later check does. When the row has no value, null is concatenated, which leaves just the bare prefix as the key. I keep the guard on item.HasValue alone to match the check this cell already uses. I am not adding a separate Type.HasValue test the way the address-type controllers do; whether Type can be empty on a present row probably still needs a look.

The same unguarded read appears in the BaseState, CommunicationAddressType/State and EventType spans, so those get the same guard on item.HasValue, with the CommunicationAddressType/State and EventType spans also checking that the type or state has a value and using an empty string otherwise. A test should build a row whose item has no value and assert that the row renders, with the key equal to the bare prefix.